When an editor first truncates a layer XML file and writes its content a moment later, the watcher picks up the empty file. It logs "Root element is missing", and the real layer may never reach the device. A layer saved this way should still load.

The watcher handler waits before it reads a changed file. It loops until the last write time is more than 20 ms in the past and the file length is non-zero, and it gives up after 1000 tries. Each try calls Thread.Sleep(0), which only yields the time slice. Those 1000 tries can therefore pass almost at once. An empty file then falls out of the loop and goes on to be parsed, which probably explains the "Root element is missing" error. Making each try sleep 1 ms gives the loop a real timed budget, so the writer has time to finish. I would rather do this than raise the retry count, because the wait then depends on time and not on CPU speed. The comment needs updating so it no longer describes a busy wait.

The test should reproduce this case. With watching on, it writes second.xml empty, sleeps briefly, and then writes a real layer with a button named "Later". It asserts that the driver receives that button and that the error log has no "Root element is missing".